The Site, Donate and Download buttons hand their addresses to the operating system shell instead of opening them through Unity, so they depend on desktop process launching. On mobile builds that probably means they do not open anything. In the test host they throw a Win32Exception, and the tests currently assert on that exception's message. All three buttons should open their pages the same way the rating prompt already opens the store page, on desktop and mobile alike. The tests should check the URL that was actually opened instead of an error message.

Right now MenuInfo.Site and MenuInfo.Donate call System.Diagnostics.Process.Start with their page addresses, and Version.ButtonSaveFile does the same with the installer link. The comment in Site says this path is meant for desktop builds. The RatingYes button, by contrast, goes through Application.OpenURL. In the test harness that call writes a line beginning "OpenURL " to the console. The tests reflect the split. SiteAndDonateHandTheirAddressesToTheShell and the download check catch a Win32Exception from the failed shell launch and look for the quoted URL in its message. The rating test captures Console.Out inline. So the Process.Start calls get replaced with Application.OpenURL in both components, and the Site comment is rewritten to say it works on desktop and mobile.

For the tests, I'm pulling the Console.SetOut capture out of the rating test into a small static helper, Opened(button). It clicks the button and returns the trimmed output, and the rating, Site/Donate and Download checks all use it. Site and Donate can assert exact equality with the "OpenURL " line. For Download, EndsWith on the "/programms/DurakHelper.exe" path is enough, which matches the old test's focus on the path suffix. Win32Exception is no longer used, so the System.ComponentModel import goes.

One weakness of the helper: if Click throws, Console.Out is never restored. That is the same as the inline code it replaces, and a thrown click fails the test anyway. For Site and Donate the whole line is compared rather than just checked for containment, which pins down that exactly one URL was opened per click. While I'm in Version, I'm also disposing the HttpResponseMessage and the HttpClient after the version check. The Adaptive layout fixes travel along separately and these tests don't cover them.